The exposure-modify button handler keeps the text entered for exposure in a variable called className, and the parsed value in one called fvalue. Both names are misleading or vague. The handler should read clearly as exposure handling, with unchanged behaviour, so future maintainers aren't confused.

In tsBtnModifyExposure_Click, the trimmed text of tsTxtExposure is stored in className. That name is probably left over from some other handler and has nothing to do with a class. The result of float.TryParse is named fvalue, which says nothing about what it holds. I want to rename them to exposureText and exposure. They are locals inside one method, so nothing outside it changes. The existing comments already describe the behaviour, and I leave them alone.

Behaviour stays exactly the same. Text that does not parse is still ignored silently. So is a camera whose CurrentState is not DeviceState.Opened. Otherwise UploadOperationConfig still receives a new CameraOperationConfigBase with only Exposure set. I'm deliberately not adding validation or user messages here, because that would be a behaviour change rather than a cleanup. No other code needs updating. A test, if one exists, should still confirm that a numeric entry reaches Exposure on an opened camera and that invalid text uploads nothing.